Several names in the property card code mislead readers. The path to the recent-materials file carries a meaningless numbered name, the weight-unit property and its field are misspelled, a toggle array has a misspelled name and uses a roundabout way to flip a flag, and a few locals in the material tree and text-line code suggest the wrong thing. Examples are a "first" document, an "index" that is really a count, and "up" text that can be the line below. Please clean these names up so the code reads correctly. Nothing about how the card behaves should change.

The property card view model keeps the location of the recent-materials file in `_xmlpath2`. That is `usedmat.xml` under the user's Personal folder in `迈迪材质`. The material tree view model keeps its own copy of the same path under the same name. The "2" says nothing about what the file is, and a reader has to trace its uses to find out that it is the used-materials list. It is loaded, pruned, seeded and saved in several places. I want a name that states its purpose, and `_usedmat_path` fits next to the existing `_sldmat_path`. The string values stay exactly as they are, so the file location on disk does not move.

In `GetDocParameter`, the mass unit read from the document's `UnitsMassPropMass` preference goes into a property called `WeighUnit`, backed by `_weighunit`. The mass display switch and the check that chooses "kg/m³" both read it. It is a plain misspelling, so I rename the property and its field to `WeightUnit` and `_weightunit`. The type is `WeightUnit_e`, so the property name does not clash with it inside the class. This property is public, though. I still need to search the whole project, including XAML bindings, for any other reference to `WeighUnit`. A binding path would not fail at compile time, so it is the reference most likely to slip through.

The toggle for `IsReadCust` and `IsReadCfg` builds a `bool[] switchs` and flips the chosen entry with `x ? false : true`. I rename the array to `switches` and write the flip as a plain negation. The two forms are equivalent, so turning one option on still turns the other off. Clicking an option that is already on still leaves both off. The results are still written back to the settings and to the two properties as "Visible" or "Collapsed".

Some locals in the other files get the same treatment. In the material tree's delete path, `xdoc_first` loads the used-materials file and removes a favourite by name, so `xdoc_usedmat` says what it holds. `total_index` is the number of favourites whose path matches the deleted library, and the loop runs that many times, so it becomes `total_count`. I keep the count-then-remove pattern, because removing while enumerating the same collection would throw. In the line-swap code, `up_text` holds the line above when `isUp` is true and the line below otherwise. `adjacent_text` covers both directions. The swap logic itself, including the numbering handling around "、", stays as it is.

I considered sharing one definition of the used-materials path between the two view models instead of renaming two copies. That would change structure rather than only names, and it would mix a design decision into a rename. So I keep both fields in place with matching names and leave any consolidation for separate work.

Since nothing here should change behaviour, a test should pin the existing behaviour down. On first use with SolidWorks present, the used-materials file should still be created at the same Personal-folder path. Selecting a material should still move its record to the top of that file. Mass and density should still show the same values and units for each mass unit setting, including "kg/m³" when the unit is kilograms. Toggling either read option should give the same Visible/Collapsed pairs as before. Moving a numbered line up or down should swap the text while keeping the numbers in order.